Two problems in the report controllers. The login identity fields (user id, name, role, time offset) are held as static, so they are shared by every request and every user. One user's role or id can show up in another user's report. Separately, exported Excel file names use a 12-hour timestamp with no AM/PM. A morning export and an evening export can then get the same name and overwrite each other. Per-request identity and unique 24-hour file names are wanted.

In this controller, _timeOffSetMinutes, _LoginUserId, _LoginUserName and _LoginUserRole are declared private static string. In ASP.NET MVC every request gets its own controller instance, but static fields live on the type. So whatever one request writes is seen by all concurrent and later requests. I am making these four instance fields so each request keeps its own values. The configuration-backed fields such as _appName and _TimeZoneId stay static, because they are the same for every user. The risk in this is any code that reads these fields before setting them on the current instance. With static fields it could have picked up a stale value from an earlier request; now it gets null. Where the role is needed, it probably has to be loaded from Session at the start of the action, as the pending-ticket grid does. I need to check each action in this controller for that.

The dummy-cancel export builds its file name with "ddMMMyyyyhhmmss". Because "hh" is a 12-hour clock, 9 AM and 9 PM produce the same string. I am switching to "HHmmss", and the same fix belongs in every other export name. A test should check that an export at 21:05:00 gets a name ending in 210500, and that two requests with different session roles do not see each other's values.